The host's "type" command only finds a field by its id or its hint. Some screens, such as the project setup form with Server, Projekt, User and Password, name their fields only by a label beside them. Scripts need to fill those fields by the label they see on screen.

Right now the "type" case looks through `views.OfType<EditText>()` for a field whose `IdName` or `Hint` equals the given name. If nothing matches, it returns "no field " plus the name. A form whose inputs have neither a useful id nor a hint can't be driven from a script. The new end-to-end test that adds a project room needs to type into Server, Projekt, User and Password, and those are probably plain labels placed just before each input.

I'm keeping id and hint first and adding a third match: the closest preceding view in `views` that is a TextView but not an EditText, compared by its Text. I exclude EditText because it derives from TextView, and without that a field could match on the value of the input above it. I take the last label before the field, not the next one after it, because labels sit in front of their inputs.

If a field has no label before it, LastOrDefault returns null, and the `as TextView` with `?.Text` turns that into no match rather than a crash. One catch: two fields with nothing between them share a label, and the first one wins. The new test covers the label match by filling the whole form by label and then checking for "Login OK".